The panel/LED/device/zone/area status test reads a panel's LED state through inline lambdas that declare a local, call the client, and return the out value. This is written out twice and is hard to read. The test fixture should offer a helper for LED status, the way it already does for panel and device status, so polling for LED conditions stays short and consistent.

In Status_OfPanelsLedsDevicesZonesAndAreas, two Env.WaitFor calls poll LED state with a multi-statement lambda. Each one declares a SystemCentralLedStatus, calls _c.WGetSystemCentralLedStatus with an out parameter, and returns the result. One polls _p.ScAddressable.Id until SoundersOn. The other polls _p.ScConventional.Id until GeneralFault. The fixture class held in _p already has internal helpers next to this spot: PanelStatus returns sc.Status, and DeviceStatus(long nId) wraps an out-parameter call. LED status is the odd one out. I'll add an internal LedStatus(long nId) next to them. It calls C.WGetSystemCentralLedStatus(nId, out leds) and returns leds, matching how the neighbouring helpers reach the client through C.

Both waits then become _p.LedStatus(id) with the predicates unchanged, so they poll the same panels for the same conditions. Like the inline version, the helper ignores whatever WGetSystemCentralLedStatus returns and passes back the out value as it stands, so a failing call still just keeps the wait polling. No other file needs to change. The test itself is the check: it should still see sounders on for the addressable panel and a general fault for the conventional panel, exactly as before.